Several places in the code read tuple results by position, as Item1 and Item2. This is true of the gunsmith catalog reader and of the morse, fingerprint, map page and minimap helpers. Callers can't tell what each slot holds. The wanted outcome is that every caller reads these results by meaningful names, so the code explains itself and a swapped slot becomes easy to spot.

GunsmithCatalog.Read returns an unnamed tuple of the catalog and the bytes it read. In the library view, both the bundled and the local load take `.Item1`. The revision comparison that follows is fine, but `.Item1` tells a reader nothing. The same problem shows up in MorsePuzzleRecognizer.ReadGroup, the best-edge tuple in FindVerticalEdge, the MapPageReaderTests helper, and the tracker result in MinimapSession. I'll give those tuples element names (Catalog and Bytes, Digit and Last, Edge and Score, BigMap and Anchor, markers). Then I'll switch every `.Item1` and `.Item2` reader to use them.

I'm choosing named tuple elements over new record types. The names are compile-time only, so nothing changes at runtime, including the local-wins-on-equal-revision rule in this view. Item1 also keeps compiling, which means I have to search for leftover positional reads by hand rather than rely on the compiler. There's no new behavior to test. The existing catalog round-trip test should just keep passing once it reads `.Catalog`.